A temporary hazard whose question text the recorder edited so that it now matches a different library question is handled wrongly. The check for whether approval is needed still looks at the originally picked question. When the matched question is active, the hazard also stays linked to the picked one. The hazard should be tied to the question its text actually matches, and that match should decide whether it is recorded directly or goes for approval.

When the hazard is not being added, the code decides whether approval is needed by looking up a T_BS_CHECK_MAIN whose CHECKCONTENT equals the entity's and whose CHECK_QUESTION_ID equals entity.CHECK_QUESTION_ID. The content comparison is even written twice. If the recorder changed the text, `ques` probably holds the library question that the new text matches. The lookup ignores it and tests the picked question's check item instead. So a hazard can skip approval because the picked question has an item while the matched question has none, or the reverse can happen. Later, when `ques` is found, CHECK_QUESTION_ID is set only inside the IS_DELETED branch. An active match therefore leaves the stale link in place.

I'll take the question id from `ques` when it is present and otherwise fall back to entity.CHECK_QUESTION_ID, and use that id in the check-item lookup. I'll also drop the duplicated content condition. Later I'll always assign ques.ID to CHECK_QUESTION_ID, and only restore and update the question when it is deleted. A test should pick one question, carry another question's text, and confirm two things: that the stored hazard links to the matched question, and that direct recording versus BS048 approval follows whether that matched question has an item. It should also cover a deleted matched question.